Calling the GameObject helpers in GameRxUtil is clumsy. Every call has to name the utility class and pass the GameObject as its first argument. Sending an event through DoRxComponentsBySequence also means wrapping the arguments in a hand-built object[] each time. The same goes for the reflection helpers in GalriVo.Utility such as CallFunc, GetProperty and CallComponentsFuncAsObservables.

I want to call these directly on the object, for example gameObject.DoRxComponents<…>(…) and gameObject.DoRxInitAttributes(…). For the sequential trigger, I want to list the arguments inline. Existing call sites must keep compiling and behaving the same, so the game's event dispatch does not change.

GameRxUtil is a plain class that holds only static helpers. DoRxInitAttribute and DoRxInitAttributes add named attribute components to a GameObject. DoRxComponents calls a named method on every matching component at once. DoRxComponentsBySequence defers each call so that it runs after the previous one completes, and skips it if the object is destroyed by then. Each of these takes the GameObject as an ordinary first parameter. The trigger interfaces all route through these helpers by the method name "Trigger", so there are many call sites, and each one spells out GameRxUtil and often builds a new object[].

I plan to make the class static and mark the GameObject parameter with this, turning these helpers into extension methods. This is better than adding instance wrappers or a separate facade. Extension methods can still be called in the old static form, so every existing GameRxUtil.X(gameObject, …) call keeps compiling unchanged. A static class cannot declare protected members, so GetCompoents has to drop protected and become private. It is only used internally, as far as I can tell, but I should confirm no subclass relied on it. Nothing can derive from the class once it becomes static, so I also need to check that nothing currently inherits from GameRxUtil. The reflection helpers CallFunc, GetProperty and CallComponentsFuncAsObservables get the same this treatment. Because CallFunc and GetProperty extend object, they will show up on every type wherever GalriVo.Utility is imported. That is acceptable, but I should keep it in mind.

For DoRxComponentsBySequence I am switching funcParams from an optional array defaulting to null to params object[]. One edge case comes with this. A call with no extra arguments now passes an empty array instead of null, so I need to check that the reflection call path treats an empty array the same way it treated null for parameterless Trigger methods. A literal null argument still binds as a null array, not as a one-element array. Callers that already pass an object[] bind to it directly. I leave DoRxComponents with its optional array for now.

Tests should pin down the following. Calls in the extension form and in the static form give identical results. The sequential version with zero, one and several inline arguments invokes the right Trigger overload in order. An explicitly passed array is not wrapped a second time. A component on an object destroyed mid-sequence is still skipped.